Guild chat never connects for a player who belongs to a guild. The guild chat client only connects if something has already initialised it and given it an address, and nothing does that. Guild members should be connected to guild chat as soon as their guild information is known, the same way the channel and world chat clients are connected.

Once guild info arrives, GuildManagement passes the grade, guild index and hero name to GuildNetClient. It then calls Connect only when the client is already initialised, not yet connected, and holds a non-empty _Ip. For a fresh client _IsInit is false, so nothing happens, and no other code seems to fill in the address. The channel and world chat clients work another way: they ask the game server through ChannelUrlProtocol, and the reply handler connects them at once. Guild chat should use the same path instead of hardcoding an address or initialising in place. ChannelUrlProtocol needs a guild chat request and a reply case that runs Init on the client if needed and then Connect. That also needs a GuildChatUrl command among the channel URL protocols.

Here, an uninitialised client only sends that request. An initialised but disconnected client that still has a stored _Ip reconnects directly. A reply with no address connects nothing. A test should check the request is sent once for a new member. It should also check that the reply initialises and connects, and that a client which is already connected is left alone.